The set-picking step in the distribution generator can fail or stall when some residual sets, or sets in general, have run out of stock. The minimum pick count is computed over sets with zero stock, so no in-stock set matches it and selection throws. Picks should always land on the least-picked set that still has stock.

Right now the residual branch is entered whenever residualSets is non-empty and the residual quota is positive. The min pick count is then taken over all of residualSets, while the First that follows only accepts sets with AvailableQuantities greater than zero. If an exhausted set holds the lowest count, nothing satisfies the predicate and First throws. The fallback branch has the same mismatch with remaningSets. The balanced branch above already picks among stocked sets. In both places I make the min cover only the sets that have stock, so it matches what First looks for.

I also change the residual guard to require at least one stocked residual set. Otherwise Min over an empty filtered sequence would throw, and control should pass to the fallback. Since the fallback now also filters, it throws if no set has stock at all. The surrounding loop probably guards against that, but I need to check. A test should cover a residual set that runs out while it has the fewest picks, and should check that picks continue to stocked sets without an exception.